The plug-in's main form has identifiers that are misspelled or say nothing about what they hold. The Calculate menu field is spelled "Propeties", the public wrist-down flag is "WritstDownMode", the comma separator array is "obsjSep", and the workspace XML node is "xmlLiving" in every handler that reads the tree. The names make the code hard to read and search, and the misspelled public property is awkward for anyone who calls it. The names should be spelled correctly and say what each thing holds. The form must behave exactly as it does today.

The form builds a "&Calculate" menu item in code and keeps it in a private field, PropetiesMenu. Each message handler turns it on or off: it is enabled only when a load case is selected and disabled for a workspace, project, robot, load, TCP, text-data or close message. A public read-only property, WritstDownMode, returns checkBoxWristdown.Checked. That property decides whether degSlider and labelDegrees are shown, and whether the slider value or an empty string is written to the wristdown attribute. The message-parsing methods split on a comma through a char array named obsjSep and then look up the workspace node into a variable named xmlLiving before selecting "//project". The code works. The names are the only problem.

I am fixing only the names. The field becomes PropertiesMenu, the property becomes WristDownMode, the split array becomes delimiters and the workspace node becomes workspaceNode. Every use inside this form changes with it: the menu construction, each Enabled toggle, the LoadCaseSelected path that sets slider visibility, the save path that writes wristdown, and the checkbox handler guarded by _isInitializing. The comparisons, XPath strings and index parsing all stay as they are, so the handlers behave the same.

The repeated block that selects "//workspace" and then "//project" appears in many places and could be pulled into one helper. A related file also builds its comma separator a little differently. I am leaving both alone. A rename should be easy to review, and combining it with a structural change would hide any real behaviour change inside a large, noisy edit. The "Seperate message with comma" comments and the sep local variable also stay, so this edit stays purely about identifiers. The sibling files that go with this work use the same word for the split array, delimiters, which keeps the naming consistent across the plug-in. Their workspace node is called xmlWorkspaceNode while this file uses workspaceNode. That difference is small, but I am noting it.

The rename with real risk is WristDownMode, because it is public. Inside the form I can update every use. Whether anything outside the form reads it, such as the host application, another plug-in class or anything that looks it up by name through reflection or data binding, still needs a look before I rely on the compiler alone. A search for the old spelling across the whole solution is the check. PropertiesMenu is private and is created in code, not by the designer. It is probably confined to this file, but I will search for the old name in any designer or resource file too.

There are a few edge cases. The split still uses a single comma, so a trailing comma still produces an empty final token, exactly as before. The wrist-down logic still reads the checkbox at the moment it is called. When LoadCaseSelected sets the checkbox from XML, the _isInitializing guard in the change handler keeps that from marking text as changed.

A build is the main proof. A focused test should still pin down the behaviour. Selecting a load case should enable the Calculate menu, and any other selection should disable it. WristDownMode should follow the checkbox. When it is false, saving a load case should store an empty wristdown value, and when it is true, saving should store the slider value. Those assertions would fail if a rename missed a use or changed behaviour.